Some report selection dialogs, such as the doctor picker behind the doctor-wise and product-wise regular customer listing, open with columns too narrow to read or hidden entirely. Their callers give column widths in pixels, but the grid treats every width as twips. These dialogs should show readable columns at the widths their callers intend.

KbSetWidthInDataGrid always divides each width by TwipsPerPixelX. That works for the callers that write twips, like "4000,1000". A few callers write pixels, like "200,50", and those values shrink to a handful of pixels. A column narrower than its MinimumWidth is then hidden. I don't want to edit every pixel-writing caller, because they are scattered and still need a look. Instead I'll decide per list: if the widest entry is under 1000, no column would be readable as twips, so I'll read the whole list as pixels. Hiding columns with "1" and auto-fitting the check column should still work in either mode. A list that mixes small hidden entries with real twips widths still has an entry of 1000 or more, so it stays in twips.

To test it, I'll add a helper that reads the widths of a grid's visible columns after the check column. In this test I'll capture DataGridView1 of the selection dialog when it opens and assert the exact widths: three at 228, then five at 200. The other report tests will pin their dialogs the same way.